When Back points at a folder that has since been deleted, the browser should not keep that dead entry in its history. Today a failed Back probably leaves it there, so the user keeps hitting it. Wanted: the unreadable entry drops out, and the next Back reaches the folder before it.

In FileBrowserViewModel the navigation path awaits LoadAsync and returns early whenever the load fails. It only touches the _back and _forward stacks after a successful load, so a Back to a deleted folder fails and leaves the dead entry on top. Every later Back then tries that same folder again. The fix is to pop the entry from the stack it came from when a step load fails. A cancelled load must not pop, though, because a newer navigation is simply superseding it. So I capture the _loading token before awaiting and check IsCancellationRequested on it. Plain navigation (step 0) is left alone.

The test extends the existing one. It navigates to A and then B, deletes A, and goes Back. It checks that the browser stays on B with a non-empty SelectionText, presumably an error message. It then goes Back again and checks that this lands on the temp root, which proves A left the history.